Paged queries return the correct rows for a page, but not always in the requested sort order. The outer query wrapping the ROW_NUMBER subquery gives no order guarantee, so a page can come back shuffled. Each page should keep the ordering the caller asked for.

When a page is requested, the select builder wraps the inner query. It puts "SELECT columns FROM (" in front and ends with ") as Table WHERE RowNum BETWEEN x AND y". The bounds come from StartRowIndex + 1 and StartRowIndex + MaximumRows. The caller's ORDER BY probably only feeds the ROW_NUMBER() OVER clause inside the subquery. The outer SELECT has no ORDER BY of its own, and SQL Server does not promise that a derived table's order carries through to the outer result. So the right rows can arrive in any order, for example when the plan changes or runs in parallel.

The smallest fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested sort. Repeating the caller's original sort columns out here would mean re-qualifying them against the alias, which is more fragile. The BETWEEN bounds stay as they are. A test should build a paged query and check that the SQL ends with ORDER BY RowNum. Ideally it should also check that a multi-row page comes back in sort order.